The RSI strategy monitor's row handlers, for both the detail grid and the batch grid, read the current row through a redundant cast of the grid to DataControlBase. This clutters code that is already hard to read. Simplify it so the current row is read directly from the grid, with behaviour unchanged.

Both handlers take e.Source, cast it to GridViewBase and read its Grid, then cast that Grid to DataControlBase before reading CurrentItem. The result is cast to RSIStrategyMonitorData in the detail handler and to SumRSIStrategyMonitorData in the batch handler. The Grid property probably already has a type that exposes CurrentItem, so the extra cast is noise; I still need to confirm that the property's declared type offers CurrentItem. I will drop that cast in both places and keep the cast to GridViewBase, since e.Source is typed loosely. The row-type casts stay as they are, because the two grids hold different row types.

The view model is still cast before the null check on data, so a DataContext of another type still throws even when no row is current. The comment in the detail handler describes exactly that. I am not changing it here. No test is needed beyond confirming the build and that both grids still open the correct row.